Across the com.renvonix.utils classes, simple accessors and the MemberwiseClone/ToString overrides store a value in a throwaway local and then return it on the next line. The extra locals add clutter. The wanted outcome is direct returns everywhere, with unchanged behaviour.

In this class, getIdentifier copies IDENTIFIER into a local named identifier and returns it. MemberwiseClone calls ObjectImpl.clone(this), then stores base.MemberwiseClone() in c and returns c. ToString stores the result of ObjectImpl.jloToString(this) in description and returns that. None of these locals is read anywhere else, so each pair of lines reduces to a single return of the same expression. The same pattern recurs in many sibling classes under the same namespace, with names such as result, shallowCopy, copy, tempObject and ret0. The fix is to apply the same rewrite to all of them, so that getters such as isTimerOn and getErrorCode get the same treatment.

The rewrite must keep everything else in place. The ObjectImpl.clone(this) call stays as a separate statement ahead of the return, because it runs before the base clone. The JavaFlags and JavaThrownExceptions attributes, the signatures and the virtual or override modifiers stay as they are. Since the returned values are identical, existing tests that cover cloning, ToString output and getIdentifier should still pass unchanged. A quick check that getIdentifier still returns IDENTIFIER is enough.